Two request-status handlers in this file turn a deposit request's numeric Source into a label (BANK, CRYPTO, CASH, WALLET, GATEWAY) by comparing it against the bare numbers 0 to 4. These literals hide what each value means. They would also quietly mislabel requests if the source numbering ever changed. Other parts of the codebase already compare against named enum values for the same idea. This file should do the same, so readers can see the mapping and it stays tied to the defined source values.

Both handlers start SourceD as an empty string. They then run five independent if checks on oStatus.Source against the literals 0, 1, 2, 3 and 4, which map to "BANK", "CRYPTO", "CASH " (with a trailing space) and so on. The first handler then looks up the profile by oLoginID and the second by oStatus.UserID. The literals are the only link between the stored number and its meaning. Nothing ties them to the source enumeration, so a reader has to take the ordering on trust.

I'll compare against (int)CMT_DEPT_SOURCE.BANK, CRYPTO, CASH, WALLET and GATEWAY. The cast is needed because Source is compared as an int here. I could turn the chain into a switch or a lookup table, but that would change structure beyond the goal. I want the behaviour to stay the same, including the trailing space in "CASH " and the empty string for unknown values. A parallel cleanup elsewhere uses StructCRMLib.DEPT_SOURCE_INDEX. I'm assuming CMT_DEPT_SOURCE resolves in this namespace and carries the same numeric values. I still need to check both enums to confirm that BANK through GATEWAY really equal 0 through 4, or the labels will shift.

A test should feed Source values 0 through 4 into each handler and check the five labels. It should keep the exact "CASH " text, and check that an out-of-range value still leaves SourceD empty.